When another client holds the shared database locked, the periodic row refresh should not break or flood the log. One attempt should fail and be logged. The next attempt should come at the normal 30-second interval, and the live-client rows should stay current once the lock is released.

This client refreshes its own row on a timer, roughly every 30 seconds going by the timings I want to hold. I suspect that a locked database makes the write throw, and that the schedule then goes wrong. The refresh might retry on every frame and log one exception per second, or the exception might escape the frame loop and refreshing stops for good. I still need to confirm which one happens. Either way, the fix is to catch the failure, log it once with the exception text, and advance the next-refresh time as if the attempt had run. I don't want an immediate or short retry, because a lock held by another client can last a while, and one log line per period is enough.

The test lets one refresh succeed. A second connection then takes an exclusive lock for 35 one-second frames. Across that window I expect exactly one logged line that starts with "exception" and mentions "locked". After rollback and 30 more frames, the row's UpdateTime should be 60 to 62 seconds past the last good write. That shows the failed slot was skipped and not retried early, and that refreshing resumed.